The explanatory comments in the out-of-build legacy MainWindow files still point to old partial-file names like MainWindow.16.cs and CoreRuntime.cs. Those names no longer match the files that hold the built code. The comments should name the current descriptive files so a reader can find the live implementation.

This file's header comment explains that these first-commit "Find settings" and manual-server handlers are not the ones built into ConnectMailbox. It sends the reader to ConnectMailbox in MainWindow.16.cs and to LoginFlow in CoreRuntime.cs. The partial MainWindow files now carry descriptive names, so both pointers are stale. ConnectMailbox now lives in MainWindow.DesktopShell.cs, and LoginFlow lives in MainWindow.FiltersAndLoginFlow.cs. I'm changing only the file names in the comment and keeping the explanation as it is. No code changes.

The same stale naming runs through many sibling files. Their comments refer to numbered partials (.9, .12, .47, .54, .55, .77 and others), and the ConnectMailbox comment has its own CoreRuntime.cs reference. All of them need the same one-for-one rename, with each number mapped to its new name. No test applies. What matters is that every referenced file name actually exists and holds the member the comment says it does. A search for leftover "MainWindow.<digits>.cs" and "CoreRuntime.cs" references should come back empty.